When a registration's existing driving licences are loaded into the TracuuCapdoiGplxHienco lookup list, the office that issued each licence no longer reaches the field the rest of the program reads. The renewal screen copies that field into NoiCapGplxVN, so the issuing office of an existing licence can come out missing. The object should carry the issuing office under the field consumers use, DonviCap. The issue, validity and expiry dates should still be mapped, with empty values defaulting to 1 January 1900 as they do today.

Right now, for each existing-licence record, the code builds a TracuuCapdoiGplxHienco. It copies SoGPLXDaCo, HangGPLXDaCo and NoiCapGPLXDaCo, turning null or empty into string.Empty, and sets NoicapNN to empty. It parses the three yyyyMMdd date strings with ParseExact and falls back to 19000101 when a string is empty. The issuing office goes into NoicapVN. The renewal screen now reads item.DonviCap into NoiCapGplxVN, and it takes MaDKOld from the parent lookup object rather than from the item. That suggests the type has been reshaped and the issuing office now lives in DonviCap. Until this mapping writes to that name, it either fails to build or leaves the field the screen reads unfilled.

The fix is to point the NoiCapGPLXDaCo assignment at DonviCap and keep the same empty-string fallback. I'm also dropping the (DateTime?) cast on the NgayTT and NgayHH fallbacks. Without the cast both branches of each ternary are DateTime, so the cast only makes the result DateTime?. If those two properties are now non-nullable, which I'd still want to confirm on the type, the cast would stop it compiling. I'm leaving NgayCap as it is. I'm not changing the 1900 sentinel, because other code may compare against it.

I still need to check whether anything else sets or reads NoicapVN on this type. A test should feed one record with an issuing office and one with an empty office. It should assert that DonviCap holds that office or string.Empty, and that empty date strings come back as 1900-01-01 while valid ones parse exactly.